When the game runs from the scenes we build ourselves, several island and interface features cannot be used. Tapping the fishing point's bait bucket or the broken fishing point does nothing. The fishing fight and result screens, the float and the popups' inner parts are missing, so the code looking them up by path fails. No butterfly flies. A harvested field shows no experience stars, and decoration items lack their behaviour. I want all of these to work as they do on a device, so that the fishing, harvest and decoration flows can be played and tested end to end.

Right now `ItemPrefabs` only tags each item prefab as "GameObject" and sizes its `BoxCollider` to a tile. A decoration part's prefab therefore carries no `DecopartsManager` subclass, and code that asks the item for its part finds nothing. The part classes share their item's name apart from case (SLOPE and Slope). So I can collect every concrete `DecopartsManager` subclass in that class's assembly into a case-insensitive dictionary and ask each matching prefab for that type. A blank prefab probably gains the component when asked, the same way these prefabs are touched elsewhere. I still need to check that `GetComponent(Type)` really adds the component here. Because the loop skips prefabs that are missing or already tagged, the lookup happens only once per prefab.

The FIELD prefab needs its harvest stars. `FieldManager.m_ExpStarList` should hold four inactive children, each carrying an `ExperienceStar` and named ExpStar0 to ExpStar3. The flower bed in the tests now uses five stars, but the field stays at four. Building them once in `ItemPrefabs` means every field placed from the prefab shares the setup.

On the island, `FishingPointLocater` sits at the origin. I will move it to the sea left of the fields at (-37, -8, -17). The point also has no way to be touched. I will add a Bucket child with a 2×2×1 box collider and a `ButtonOnGame` whose callback object is the `FishingPoint` and whose method is `TapBucket`, which should open the bait popup. `BrokenFishingPoint` keeps its `ExtendBuildingObject`. It also gets `BrokenFishingObject`, a collider of the same size and a `ButtonOnGame` that calls its own `OnTap`. Routing the taps through `ButtonOnGame`, as the game already does for objects on the island, is better than special-casing them in the touch code.

The fishing interface reaches its parts by path: the fight's gauge icons, the result's achievements, texts, lights and photo contents, and the shutter's ADZUKI entry. `Paths` can create those under `ui`. The float is its own object under the point, with "image" and "water" children, and I wire it into the point's `fishingFloat` field. The butterfly is the `start/Butterfly` prefab. I give it twelve child points, shared as both `m_EntryPoints` and `m_TurnPoints`, plus a single white wing colour sample. Then I hand it to the island's `AnimalController.m_Butterfly`, which assumes AnimalController already exists under the island by that point.

The popups' inner objects must be made after `b.WireAll()`, because that is what fills `UIController`'s popup fields. For each entry, written as a field name and its paths joined by colons, I read the field. It may hold either a `Component` or a `GameObject`, so I take the transform from whichever it is and then create the remaining paths under it. The favourite button, experience gauge and like button each take more than one path, which is why the rest of the split is passed whole.

A test should check several things. The FIELD prefab's `m_ExpStarList` has four inactive `ExperienceStar` children. A decoration item's prefab carries its named part class. Tapping the bucket reaches `FishingPoint.TapBucket`, and tapping the broken point reaches `OnTap`. `FishingPoint.fishingFloat` is set, and the butterfly has twelve points. The start program's new report of what lies under a tapped point should make it easy to confirm that the colliders are hit.